The up and down buttons for the humidity offset and temperature offset crash or misbehave when the offset text box holds something that is not a number, such as an empty box or stray letters. The parse failure is unhandled, and the busy flag set at the start of the handler is left raised, which can stall later device operations. If the offset text is not a valid number, a click should do nothing and the form should stay usable. Valid input should keep working as it does today.

All four click handlers have the same shape. They set Var.waitFlag to true, check Var.waitReady(), and then read the offset with Convert.ToDouble on txtHumidityOffset.Text or txtTemperatureOffset.Text. Next they step the value by 1 or 0.1 depending on rdo1th and build a CmdDebug to send it. Convert.ToDouble throws a FormatException on empty or non-numeric text. That exception escapes the handler before any code that would lower the flag runs, so Var.waitFlag stays true. The user gets an unhandled exception, and anything that waits on that flag is probably left blocked.

I'll replace each conversion with double.TryParse into nValue. On failure the handler sets Var.waitFlag back to false and returns before stepping the value or building a command. I could wrap each handler in try/catch instead, but bad text in a box the user edits is an expected case rather than an exceptional one. An early return also keeps the existing handler bodies unchanged. TryParse reads the current culture just as Convert.ToDouble does, so valid values such as 2.30 still step to 2.40 or 1.30 exactly as before. The only behavioural difference is a null Text: it converted to 0 before and is now rejected, which should not matter for a text box. I am not adding a message box. A rejected click is simply ignored, and the invalid text stays visible for the user to fix.

A test should cover both offsets in both directions. Put an empty string, then letters, in the box and click. The handler should not throw, no command should be sent, and Var.waitFlag should end up false, so that a following valid click still steps the value and sends it.